Loading saved humans resolves each human's held friend with its own hand-written scan of the friend list by ID. That duplicates lookup logic the friend system should own. Humans should get their friend from the friend system's existing lookup, so that ID matching stays in one place.

Right now, when the save data is read, each human row goes through a loop over friendData.friends_. It compares each friend's friendId_.Get() to p[6] and keeps the first match. The loop skips entirely when p[6] is empty, so that human gets a null friend. This is the only place the project matches a friend ID by hand, and it ties the loader to the layout of friendData.

I plan to call MyFriend.GetInstance().GetFriend(p[6]) inline and add using system.friend. I still need to check that GetFriend returns null for an empty or unknown ID, and does not throw or return a default. I also need to check that it reads the same friend set that friendData just loaded, since the comment says humans are read last for exactly this reason. A test should load a human with a blank ID, one with a valid ID and one with an unknown ID, and check that each gets the expected friend or null.